On the global map, the right and up camera controls stop at limits sized for the default map. When the snow map is active, its larger area can't be reached: the camera bounces back before the far right and top edges. The controls should cover the snow map's full extent too.

Right now RIGHT_ moves CAMERA by 200 along +x while its x is under 2400, and otherwise steps it back by 200. UP_ does the same on z with a cap of 2500. Those caps are fixed numbers, so on the snow map the camera can never get past the default map's edges. I'll keep the step-forward-or-step-back structure and only change the threshold. Each method checks MAP_CHANGER.CURRENT_MAP_SNOW and uses 7200 for x and 3400 for z when it is set, and the old values when it isn't. This is probably a static flag, so I still need to confirm it stays current after a map switch.

A lookup table per map would only be worth it if more maps get added. The matching LEFT_/DOWN_ minimum bounds, if they exist, still need a look in case the snow map's origin differs. A test should confirm that with the flag off, motion still stops at 2400/2500, and with it on, the camera advances up to 7200/3400 and then steps back.